Several Facebook features respond to nothing. Opening the friends window, or the ticket-request popup, never lists the friends who play. The invite tab shows no one to invite and cannot page. Sending or asking for a heart, sending a ticket from the mailbox, and inviting a friend open no dialog and record nothing. Boasting an overtake neither asks for posting permission nor posts the screenshot. Each action should do its job, report the server's result to the screen that started it, and close that screen's modal when the player cancels or something fails, so players can use the social side of the game.

Right now the Facebook manager only has placeholders. `CallFBLoginForPublish`, `postBoastScreenshot`, `CallFBFriendList`, both invite-list calls, `CallFriendInviteFBUI`, and the heart and ticket send/request calls are empty bodies with a comment. The screens already call them and then wait for a reply that never comes, which leaves their modal stuck. The login callback finds screens by name and sends them a message. The friends window only hides its modal when it gets that message, so after logging in from there nothing asks for the list. When the step is `NextStep.TO_FRIEND` and `Container_Friend` exists, I'll call `CallFBFriendList(0)` right there.

Reaching the screens the same way the login callback does, with `GameObject.Find` and `SendMessage`/`GetComponent`, fits how the screens already talk to this manager. Passing references in would mean changing every caller. Graph answers come back in one shape each time, so I'll write a small helper that turns `ResultList` into a map from Facebook id to {name, picture URL}, and returns null on an error. The picture sits under picture.data.url, and any of those levels may be missing, so the URL falls back to an empty string. A second helper reads the "before"/"after" paging cursors.

For the friend list, the Facebook answer is joined with the server's records through `ServerDataManager.getFBFriendList`, inside a coroutine. That call fills friendStatus keyed by Facebook id, with the member id in slot 3. After it, the ticket popup (`PopUp_TicketFriends`, for `FLT_UNREGISTED_READY`) either gets the friends or hides its modal. The friends window gets them too, and it also gets `onFBFriendGetComplete` when the call failed or no friend plays, so it can show the visitor title and the Joy row. If the player isn't logged in, the screen gets `onFBNeedLogin`. Invites use `invitable_friends` with limit 96. Only the first page fetches invite data and passes the invite count. Facebook returns an "after" cursor even on the last page, so paging past the end brings back an empty page, and the window has to cope with that.

The heart, ticket and invite dialogs differ only in message, action type and follow-up. I'll share one app-request helper that reports 1 when sent, 0 when cancelled and -1 on an error. It also keeps `isFBUIOpened` set only while the dialog is open. Sending a heart can start from three places, so I check them in order: the mailbox (`Container_Message`), then the friends window, then a puzzle ranking screen. Heart requests and friends-window sends pass member ids to `sendFriendHeartList`, which are looked up through friendStatus. The error codes stay with each screen: -12 for heart send, -15 for ticket send, -77 for invite, -88 for heart request. `CallFBFriendInvite` stays empty, because only the unused `CallFriendInviteFB` calls it.

For the boast, I ask for `publish_actions`. If the permission is missing, the dialog was cancelled or there is an error, the overtake popup hides its modal. Otherwise I post the popup's screenshot to /me/photos with a message naming the overtaken friend, and on success call `showKakaoConfirmPopUp(7, friendName)`. The new coroutines need `System.Collections`. The server side also has to exist: `getFBFriendList` does, but I still need to check `getFriendInviteData`, `insertFriendInvite` and `sendFriendHeartList` and the replies they drive. The invite records the friend's name from `friendFBName`.

The tests run against the fake server and the fake Facebook. They should pin down several things. Logging in from the friends window fills the tables and lists Ann and Bob with their levels. A cancelled dialog (`FB.DialogsCancelled`) hides the modal and sends nothing. A sent heart shows up in `FB.SentAppRequests` and reaches the server under member ids. The invite list returns a first page of at most 96 and can page. A failed graph call leaves no screen stuck behind its modal.